The COM interop interfaces give their type-library attributes as bare numbers, such as 0x1040, 4160, 0x41 and 65, mixing hex and decimal. A reader cannot tell which flags apply. The flags should be readable by name across every interface, with behaviour left exactly as it is.

Today ICrmAnketCevapSabit, like its siblings IData2, IDagFisOlus and ICrmSkySabit, has TypeLibType(0x1040) on the interface and TypeLibFunc((short)0x41) on HataVer. Some files write the same values in decimal as 4160 and 65. IData uses 0x1050, and only its doc comment says what that means: hidden on top of dual and dispatchable, and restricted plus hidden for HataVer. That knowledge lives in prose, not in the attributes.

I'll write each value with the named flag enums that both attribute constructors accept. 0x1040 becomes FDual | FDispatchable, 0x41 becomes FRestricted | FHidden, and IData's 0x1050 adds FHidden. The bits must be identical, so the metadata and COM behaviour do not change. DispIds, GUIDs and member order stay as they are. That matters because the comments warn that vtable slot order decides which native method runs. IData's comment should drop the hex numbers. The remaining interfaces outside this set still need a sweep. A useful test reads the attributes by reflection and compares their Value against 0x1040, 0x1050 and 0x41.